The occurrence classes do not agree on where `EquipmentListType` lives. Some constructors name it as `Torvoza.Galtenix.Domain.EquipmentListType`, and others use a local alias to `Domain.EquipmentListType`. Every occurrence class should refer to the one real type, so that constructors chain to their base cleanly and the list type passes through unchanged.

`Occurrence`, the root of the hierarchy, stores and exposes `oListType` through an alias, `using EquipmentListType = Domain.EquipmentListType`. `Room` and several purchase and order occurrence files use the same alias. `AbstractRoomArticleOccurrence`, `IfcRoomArticleOccurrence` and `ArticleOccurrence` are different. They write their constructor parameter fully qualified as `global::Torvoza.Galtenix.Domain.EquipmentListType` and pass it straight to `base(...)`. The `using Domain;` in one file suggests the enum sits in the root `Domain` namespace. If so, that path probably names nothing, or a different type, and the chain to `Occurrence` breaks.

I will point the three fully qualified constructors at `global::Domain.EquipmentListType`, keeping the `global::` style those files already use. Everywhere else I will drop the alias and write `Domain.EquipmentListType` directly, so there is one spelling instead of an alias in some places and a path in others. One caveat: an unqualified `Domain.` inside `Torvoza.Galtenix.Classes` could be shadowed if a `Torvoza.Galtenix.Domain` namespace is ever added. Any remaining references to the old path still need a search. The check is that the solution builds, and that an occurrence made through `Room.CreateOccurrence` reports the same list type from `ListType`.